When a stock transfer names a destination location that does not exist, the transfer is not refused the way an unstocked destination is. Any destination that cannot take the part, including an unknown location, should be refused with the usual "This Part is not stored in this location" message on the part number.

Today the transfer routine calls destination.Load() without checking anything first. The destination is loaded by the key the caller set, or else by area, location and part. When the location name given matches no location, the lookup probably does not come back as no-data-found, so the 67890 refusal is never reached. I need to confirm that in the load path. Because the documented contract says 67890 covers a part not stocked at either end, an unknown destination location belongs under that same failure.

So before loading, I read destination.StockLocation. If it has no StockLocationKey greater than zero but does carry a non-blank LocationName, the name was not resolved to a location. In that case I treat the result as Result.NoDataFound and skip the load. That sends it down the existing "not stored in the destination location" branch, so the error stays the same and no new one is needed. When there is a key, or when there is a blank name, the load happens as before. I also extend a line of the summary comment.

In the test, the unstocked-destination case becomes a theory. It runs once with "B1" as before and once with "NONE" as the destination location, and both should show the same validation message on ebPartNumber.